On machines with no installed printer, the print preview falls back to a plain window that shows the rendered pages, but there is no way to do anything with them. The user can look but cannot print or save. Because of this, the step that files the PDF after printing never runs on such machines. They need to be able to produce a PDF file from that preview, using a normal save dialog and ending with a file they choose. The filing that normally follows a successful print should then happen as it does when a real printer is used.

Right now the preview method clears `printed_` first. If `PrinterSettings.InstalledPrinters.Count` is zero, it calls the static `ShowPages` with pages rendered at 96 dpi and returns right away. Otherwise it opens Mono's `PrintPreviewDialog` with an extra working "Print..." button that calls `PrintWithDialog`. After that dialog closes, if `printed_` is set and `PdfInfoList` is not empty, it calls `FilePdf`. The early return is the cause of the problem: in the no-printer case nothing can set `printed_`, and the `FilePdf` check is never reached.

I'm restructuring the branch as an if/else with no early return, so both paths fall through to the `printed_`/`FilePdf` check. The fallback window then needs an action of its own. I'll give it a "Print to PDF..." button docked at the bottom, the same way the preview dialog's print button is added. `ShowPages` becomes an instance method so the button handler can reach `RenderPages`, `printed_` and the PDF helpers. The handler shows a `SaveFileDialog` filtered to PDF. If the user cancels, it returns without touching `printed_`. If they confirm, it renders the pages again at `PdfDpi` and writes `ToPdf(pages, PdfDpi)` to the chosen file. It then disposes those bitmaps and sets `printed_ = true`. I re-render rather than reuse the 96 dpi preview bitmaps because the screen resolution is too coarse for a file, and `ShowPages` disposes its bitmaps after the form closes anyway. `RenderPages`, `ToPdf` and `PdfDpi` probably already exist for the PDF filing path, but I should confirm their signatures match this use.

There are a few edge cases. Pressing the button twice just writes the file again and leaves `printed_` true. A cancel after an earlier success keeps `printed_` true, which is correct. A failure in `File.WriteAllBytes` would throw out of the click handler before `printed_` is set. It also skips disposing that render's bitmaps, since the dispose loop isn't in a finally block. Whether that exception needs handling is worth a look.

A test should check two things with no installed printers. Saving to a path should produce a non-empty PDF and lead to `FilePdf` running when `PdfInfoList` has entries. Cancelling should leave `printed_` false so `FilePdf` does not run. The printer path should behave as it does now.